When there is no GameManager, the Load Scene node loads nothing, yet with waitForLoad set it still waits for a scene-loaded event that never arrives. The game flow then stalls forever. It should only hold the flow when a load was actually started.

Right now SceneLoadNode calls GameManager.Instance.LoadScene(sceneName) only when GameManager.Instance is non-null. The waitForLoad branch is separate and checks only waitForLoad. It subscribes OnSceneLoaded to SceneManager.sceneLoaded and holds the flow until any scene finishes loading, plus the delay. With no GameManager, no load is kicked off. The subscription then waits on an event that may never fire, so the flow hangs. The existing comment inside the null check already admits this.

The smallest fix is to make the wait depend on the same condition as the load, so waitForLoad only applies when GameManager.Instance is non-null. I'm not adding a fallback that calls SceneManager directly, because the node routes loading through GameManager on purpose. I will delete the stale comment and update the class summary to say the wait applies only when a load started.

I still need to check what the node does when it doesn't wait, presumably proceeding immediately. A test should pin down two cases. With no GameManager and waitForLoad set, the node must not subscribe to sceneLoaded and must not block. With a GameManager present, it should still wait as before.